The example program is hard to read from top to bottom. Its using directives are out of alphabetical order. The log-writer plug-in demo sits further down the file, after another demo and just above the storage demo. The storage demo is the one demo method with no summary comment saying what it does.

I want the file tidied so that the directives are sorted, the plug-in demo sits near the top right after the entry point, and every demo carries a one-line summary. The program's behaviour and output must stay exactly the same.

Right now the using block lists Microsoft.Xbox.Services before Microsoft.SilverlightMediaFramework.Plugins.Primitives, which breaks the alphabetical order of the rest of the block. ShowPlugin sets Logger.Settings to verbose console output, loads a LoggerPlugin, writes three LogEntry items at INFO, WARN and FAIL, and then calls Settle. It is defined after another demo method and directly before ShowStorage. ShowStorage has no summary comment, unlike its neighbours. None of this is a bug. It just makes the example harder to follow as documentation.

My plan is to move code, not rewrite it. I swap the two Microsoft usings into alphabetical order. In C#, the order of using directives has no effect on name resolution, so this cannot change which types bind. I cut ShowPlugin unchanged and place it right after the method that ends with Environment.Exit(0), which is probably Main. The file then reads as entry point first, then the plug-in demo. I think that matches the order the demos are called in, but I still need to check the calls in Main. I keep the body byte-for-byte the same, including the messages like "opened {sample}", so nothing about the log output shifts. An alternative would be to reorder every demo to match the call sequence. That touches more code than the problem needs.

Where ShowPlugin used to sit, ShowStorage gets a summary describing what it does: it saves a dictionary, a sharing-notice flag and a persistent log, and reads each one back. I have to check that this wording is accurate against the body, which I am not changing. Because static methods can be declared in any order within a class, moving ShowPlugin needs no change to any caller. No other file depends on where it sits in the file.

Since behaviour must not change, the check is that the project still builds and the console output is identical to before. That means the same "== Log-writer plug-in" header, the "plug-in loaded" line, and the three entries in the same order and severities.